The GUI tests that start FightManager each carry their own copy of the harness. Two test classes each have a way to launch the program in its own application domain and hand a job to its main window, and each has its own way to add a round-robin division of checked-in competitors. The copies have already drifted: one takes the job by method name and the other takes a delegate, and only one gives competitors a club. I want one shared way to run a job in the program and fill a division, so every GUI test uses the same code and the existing checks keep their expected results.

In ReportTests, AddDivision builds a fixed "Men's Open" round-robin division. It splits each of three hard-coded names into first name, last name and club. InProgram takes the job as a string, which callers pass as NameOf(SlideShow) and so on. It names the application domain after that string, starts the program's Main on an STA thread and stores the name with SetData. RunJob then runs in the new domain and polls Application.OpenForms, up to 300 times with a 100 ms sleep, until frmMain exists, has a handle and has an MDI child. It looks the job up by reflection on ReportTests as a non-public static method, invokes it on the UI thread, returns the exception text if the job throws, and closes the window with the save prompt answered No. FightManagerTests holds a near twin, WithMainWindow and UseMainWindow, which takes a Func(Of frmMain, String). It also has its own AddDivision(description, names) without clubs and a WithDialogs helper.

Lookup by string is fragile. A public job still compiles but then fails at run time in the reflection call, and the lookup only works for methods on ReportTests. The delegate form is checked by the compiler and can carry any shared function, so that is the one I keep. The shared InProgram takes Func(Of frmMain, String), and every call here becomes InProgram(AddressOf SlideShow), InProgram(AddressOf Transitions) and so on. The delegate has to cross into the program's domain. Since every job is a Shared function, marshalling it should probably work, as it already does in WithMainWindow.

One thing WithMainWindow got wrong is naming the domain "FightManager" for every test. ReportTests names the domain after the job. The program keys the folder of its saved settings on that name, so the Preferences and AuxWindowSizeAndPosition tests depend on each job getting its own folder. The shared version therefore names the domain after job.Method.Name, which keeps ReportTests' behaviour now that no string is passed. It also keeps catching the job's exception and returning its text. I add an optional closeUnansweredDialogs so that a stray error box is closed and reported instead of hanging a test.

For the division, I move the parameterised AddDivision into the shared module and make the club optional. A third word sets Club, and two-word names leave it alone, so FightManagerTests' "Ann Abe" style names still work. In ReportTests, a small ClubDivision wrapper passes "Men's Open" and the same three club members. SlideShow, Transitions and Messages then get exactly the division they get today. That matters for the Messages expectation of gold for Cy Cole, silver for Ann Abe and bronze for Ben Bo, and for the club rankings page in the slide show. I also split each name once instead of three times.

The helpers become module members in a Friend module. That lets both test classes call AddDivision, InProgram and WithDialogs unqualified. I delete the private copies from both classes. ReportTests' single-dialog WithDialog helper stays where it is, because several tests still use it.

No new test is needed. The existing facts pin this down: they must pass with their expected strings unchanged. Those are the slide show listing, the transition frames, tournament properties, preferences saved to a per-job folder, messages and bracket, rules export under the temporary XDG_CONFIG_HOME, and the aux window size and position. FightManagerTests' own facts must also pass through the shared InProgram.